The probability calculation for combinations of event sets treats every basic event as failed. Events marked as negated (wanted "not failed") still contribute their failure probability. Sets that want the same event both failed and not failed still get a non-zero joint probability. Both cases give wrong top-event results.

Inside the loop over sets (i) and their nodes (j), each real event's probability is looked up and stored in htNodesList keyed by name. It is then multiplied into dVal, or used to start dVal for the very first node. The node's nState is ignored, so a negated event (nState == 1) is counted as if it failed. Because the table holds probabilities, there is also nothing to compare when the same event turns up again. That path probably just skips the event so it is not counted twice, and it never checks whether the two sets disagree about it.

I will flip dProb to 1 - dProb when nState is 1, before it goes into the product. The table will store the node's state instead of the probability, since the state is what a later occurrence must be checked against. The multiplication and starting logic stay as they are. When an already-seen event's stored state differs from the current one, the combined sets cannot happen together, so I set dVal to 0. The first node is always new, so the starting branch can never overwrite that zero, and multiplying by later factors keeps it at 0.

Tests should check three things. A negated event alone gives 1 - p. A shared event with the same state is counted once. A shared event with opposite states makes the combination 0.